The request-message builders in the Messages class take parameters named m1, c1, m2, c2 and so on, which don't say which argument becomes a JSON key and which becomes its value. The two-argument RequestMsg1 overload is worse: its c1 and c2 actually fill fixed "Message" and "Content" fields. Callers have to read each method body to use these correctly. Please rename the parameters so each signature says what it expects, without changing the JSON these methods produce.

Right now RequestMsg1 (six arguments), RequestMsg2 and RequestMsg3 each build a JsonData. The m-parameters are used as keys and the c-parameters as values, then the result goes out through ToJson. The two-argument RequestMsg1 writes its arguments under the literal keys "Message" and "Content". The names m and c hint at "message" and "content", which fits the overload but misleads for the keyed builders. There they are really key/value pairs. So I want keyN/valueN for the keyed builders and message/content for the overload. The method names RequestMsg1/2/3 are just as opaque, but renaming them would break every caller. I'll limit this to parameter names, which changes no behavior. The only callers it could affect are ones using named arguments like c1:, and I still need to search the project for those.

The existing comments stay as they are. One notes that a repeated key lets the later value overwrite the earlier one, so the output has fewer than three fields. The other notes that the two-argument overload differs from the six-argument one only by parameter count. Since the JSON doesn't change, a test should check that each builder still emits the same keys and values in the same order. It should also check that the two-argument RequestMsg1 still produces {"Message":…,"Content":…}.